When a product line is added to the POS grid, its line total is not calculated for that line, so the document totals and the factura built from the grid come out wrong. Each newly added line should get its own total computed as soon as it is added.

Right after mnuGDPOS.Rows.Add, the code calls TotalLinea(mnuGDPOS.RowCount - 1), assuming the new line is the last row. The grid probably keeps the trailing new-row placeholder, though. The Factura loop hints at this: it runs from 0 To mnuGDPOS.Rows.Count - 2, which skips that row. If so, RowCount - 1 points at the empty placeholder, and the real line added just before it is never totalled. The fix is to target RowCount - 2. That matches how the rest of the form counts rows. Taking the index returned by Rows.Add would also work, but staying with the same convention keeps the code consistent. I still need to confirm that the placeholder is always present, because without it RowCount - 2 would hit the previous line, or -1 on an empty grid.

The same pattern sits in another product-adding routine of frmPOS, so that call needs the identical correction. A test should add one row, call TotalLinea(0), and drive Factura with 33 far enough to show the computed lines get past clsFactura.DTE's checks. Here that means the failure should be the database message, not a validation error.